After a library that was loaded from storage is removed in the search setup panel, the panel starts acting on the wrong libraries. Toggling Include, choosing a new icon or removing another library can change a different row than the one clicked, or fail with an error about a deleted row. Clearing all libraries can fail the same way. Each action should always apply to the library the user sees and picks in the grid, however many libraries were removed earlier in the session. Otherwise the library settings that get saved and shared with other plugins can end up wrong.

The setup panel turns a grid position into a data row by indexing `tableLibraries.Rows` directly. The icon handler in `FloatingButton_Click` reads the row index from the button's `Tag` point, the mouse handler uses `cell.Row.Index`, and the remove loop uses the selected indices. A row that was loaded rather than added stays in `Rows` with `DataRowState.Deleted` after `Delete()`. The grid no longer shows it, but it still takes up a position in the collection. From that row on, grid index and collection index drift apart. At best the icon path, the Include flag or the removal lands on the neighbouring library. At worst we read a deleted row's fields, which throws.

The fix is to resolve a grid index to the row the grid actually shows, in one place. I'll add `GetRowFromIndex` and call it at every spot that now indexes `tableLibraries.Rows` by grid position. That covers both uses in the icon handler: setting `IconPath` and the `refTemplate` passed with the `ChangeLibraryIcon` synch event. It also covers the Include/cell toggle path and the remove loop, so the name in `delLibraryName` and the synch notice match the row that gets deleted. I also need to update the comment on the button `Tag`, because `FloatingButton_Click` now reads X as a grid row and no longer as a table position. Adjusting indices by hand at each call site would copy the same subtle logic four times, so one helper is better. In the mouse handler, the local `table` is then no longer used for the lookup.

The clear-all loop goes over every entry of `Rows`, so it has to skip rows that are already deleted. Otherwise `row["Name"]` throws on them, and the synch notice would repeat for libraries that are already gone. Other code that goes over tables with deleted rows probably needs the same care. Where it iterates by count or over `Rows` directly, switching to `Select()` returns only the current rows.

Tests should start from stored libraries, so the rows are loaded and not added, and delete one near the top. They should then check three things: toggling Include on a later grid row, setting its icon, and removing it each affect that exact library by `Path`, with no exception. They should also check that clear-all after an earlier removal works and reports each remaining library only once.